The NetInsight view model reads its credentials file and container settings file from fixed device paths under /rw/config. This means the code cannot point at those files anywhere except on a real device's filesystem. These paths should resolve through the same device-path mapping that other device file locations are moving to. That would let the code run and be tested away from the device.

Right now NetInsightCredentialsFile and NetInsightContainerSettingsFile are compile-time constants fixed to "/rw/config/neti_creds" and "/rw/config/neti_connect". Elsewhere in the project, other hard-coded device locations are being routed through Utilities.Device.DevicePaths.Map, including the Docker socket and pid files, the Selra TIA credentials and volume paths, and the nginx web root. NetInsight should follow the same pattern so its file access lands wherever the mapping points. A result from Map is not a compile-time constant, so the fields have to become static readonly instead of const. I'll leave NetinsightConnectionStatusFile under /tmp alone for now. Whether it should be mapped too still needs a look.

Switching from const to static readonly changes how the values are bound. Anything that uses these names where a constant is required, such as attribute arguments, switch cases or default parameter values, would stop compiling. I probably need to check every usage site, though I expect they are plain file reads and writes. Map runs during static initialization, so it must not depend on state that is configured later. A test should confirm that, given a configured mapping, the two fields resolve to the mapped locations. It should also confirm that with no remapping they still equal the original /rw/config paths.